The download helper's cache-busting query string uses a wrong date format. It repeats minutes where the month belongs and uses a 12-hour clock, so stamps can collide and cached copies can come back. Downloads also never release their web request, on both the failure and the success path.

For net URLs, `XXDownload` appends `"?v="` plus `DateTime.Now.ToString("mmddhhmmss")`. In .NET, `mm` means minutes and `hh` means the 12-hour hour. So the stamp is minute, day, hour, minute, second: it carries no month, and a morning and an evening time can produce the same value. The fix is `MMddHHmmss`, which gives month, day, 24-hour hour, minute and second. File URLs with `isNet` false stay untouched.

In `xxdwn_download`, the request is probably a `UnityWebRequest`, and it is never disposed. On the failure branch the coroutine may start a fresh retry, then `yield break`s. I dispose the request just before that `yield break`, because the retry makes its own request. On the normal path I dispose after the completion log and before the final yield.

A test should check the query suffix format, and that a failing download still retries and reports without a leak warning.